FunctionTime recomputes the length of its whole timeline from the segment durations on every Update call, even though those durations are fixed once the function is set up. The per-frame work is wasted. The loop should stay exactly as it is, with less work done each frame.

Right now Update walks m_arrTime every frame and sums it into a local fTotal. It then wraps m_fTime with a modulo on that sum. The segment times arrive through InitFunc and are stored as-is. Nothing in the code I'm touching changes them afterward, so the sum only depends on what InitFunc received. I'll compute it once there into a field, m_fTotalTime, and have Update use that field for the modulo. I'm not caching a running offset per segment: the segment search in Update still walks fStart forward, and it can stay as it is.

There are two edge cases. First, if anything else assigns m_arrTime or edits the array in place after InitFunc, the cached total goes stale. I should check other callers for that. Second, Update before InitFunc now takes the modulo of 0f, which gives NaN. Before, the foreach over a null m_arrTime would throw instead. An empty array gives 0 in both versions. A test should confirm that, after InitFunc with known durations, m_fTime still wraps at their sum across many updates.